When rebuilding the active macro from its stored data fails, the error handling clears the wrong entry and lowers the loaded-macro count. This can wipe out a different macro's name and shrink the list. Only the macro that failed should be discarded.

When NcDatenStructAusArrayList(DAT.A.MakroAktiv) returns nonzero, the code blanks DAT.A.MakroNamen[DAT.A.MakroAnzahlGeladen] and then decrements MakroAnzahlGeladen. That treats the failure as if the newest load had failed. But the call rebuilds the macro at index MakroAktiv, which need not be the last slot. So a failure on an earlier macro erases an unrelated name. Also, if MakroAnzahlGeladen is a count rather than a last index, that slot is probably past the last loaded entry anyway. Decrementing the count then drops a valid macro from the list and leaves the failed one's name in place.

I want to clear only MakroNamen[MakroAktiv] and leave the count alone. Compacting the array would mean moving every later name and its data, and that needs a look at whatever else is indexed by slot. A test should pin down that a failure on a non-last macro blanks only that name, that all other names stay intact, and that MakroAnzahlGeladen is unchanged. Code that lists or iterates macros should be checked to make sure it tolerates an empty name inside the loaded range.